The mapping between cross-section position codes and surface function types no longer compiles. The function-type enums and the Level 1/Level 2 position enums it uses have renamed members, and their "undefined" values now have different names. The bare name for the position enums may also now resolve to more than one type. Some namespaces the file imports are stale. The mapping should build against the current enum definitions and behave exactly as before in both directions: each position code gives the same function type, undefined stays undefined, and the name-based fallback still fills in positions.

This file maps position codes to surface function types in both directions. Going forward, it first sets both outputs to the "unknown" values so every path returns something. Next it switches on level1 to pick a function type; the B-side ballast and independent tank boundary walls map to Shell, Chain_Locker maps to Chain_Locker, and the default gives unknown. It does the same for level2, where Undefined_0 and the default both give unknown. Going back, it writes Level2Position, falling back to MEnumLevel2.Undefined_0. When Level1Position is still MEnumLevel1.Undefined_0, a second pass maps the segment's FunctionType to a level-1 position by name. That pass skips unknown without logging.

The enums the file depends on have been renamed. The function-type "unknown" member is now UNDEFINED in both EnumSurfaceFunctionType and EnumSurfaceFunctionTypeLevel2. Shell is now OUTERSHELL, and Chain_Locker is now Chainlocker. The position enums' Undefined_0 is now Undefined. The file uses the old names, so it does not build. The enum values do not change; only the names do. The rename also exposes an ambiguity. The file imports both GALDALOR.Nauticus.Hull.CrossSection and GALDALOR.Nauticus.Hull.CsisModel.Enums. Code elsewhere uses MEnumLevel1 and MEnumLevel2 with members such as WEATHERDECK and LGIRDER, which suggests that a second pair of types with those names is probably reachable through CsisModel.Enums.

I'll pin the names with file-level aliases so MEnumLevel1 and MEnumLevel2 point to the CrossSection types. This is the same approach the neighbouring model-building files use. The alternative is to fully qualify every case label, but that would bloat a file made mostly of long switch statements. Dropping the CsisModel.Enums import is not an option, because the function-type enums probably live there. While I'm in the using block, I'll remove Basis.Utilities, LibrariesMaterial and LibrariesMaterial.Serialization. Those namespaces are stale, and nothing in the mapping needs them.

Everything else should be a straight rename, but a few spots need care. Shell becoming OUTERSHELL has to mean the same shell function, not a narrower outer-shell split. Otherwise the tank-boundary-wall mapping would quietly change meaning. The enum definition still needs a look to confirm this. On the MEnumLevel1 side, Chain_Locker keeps its name, so only the function-type side changes. The second pass still compares Level1Position against the undefined member. Since both the initial value and the fallback now use Undefined, its trigger condition stays consistent. The first case in that pass, the UNDEFINED function type, still breaks without logging. Some comments still say Undefined_0 and unknown. The code behaves the same regardless, so I'll leave the comment wording alone for now.

The cases I can't see probably reference other renamed members too, including any shell case in the name-based pass. I'll rely on the compiler to flag each one. I won't guess at names. Other files that use these enums are being updated in the same way, with aliases and renamed members such as the rotation-direction and segment-side values.

A test should cover the boundaries of this mapping. An undefined level1/level2 pair should give UNDEFINED for both outputs. Unmapped codes should also fall through to UNDEFINED. The B-side ballast tank boundary wall should map to OUTERSHELL, and Chain_Locker should map to Chainlocker. Going the other way, a segment whose position is undefined and whose function type is Chainlocker should come back as MEnumLevel1.Chain_Locker. A segment whose function type is UNDEFINED should keep an undefined Level1Position.